The country and location combo boxes in this user control crash when their selection changes while no value is selected. This happens, for example, while the lists are being rebound or cleared. Selecting nothing should quietly do nothing rather than throw, and the controls should end up re-enabled as usual.

Both selection-changed handlers cast `SelectedValue` straight to `Guid`. They do this for `comboboxCountries` when setting `ViewModel.SelectedCountryId`, and for `comboboxLocations` when setting `ViewModel.SelectedLoactionId`. When the combo has no selection, `SelectedValue` is null, and unboxing null to `Guid` throws. This probably happens while the data source is being swapped out. The handlers already disable the combos and swap in the wait cursor. A finally block, per the comments, restores the cursor and enabled state even on an early return.

The simplest fix is an early return when `SelectedValue` is null, placed right before each cast. Because the handlers already rely on early returns, such as the `isViewInitialized` check, the finally block still restores the UI. I prefer this to casting to `Guid?` or to `Guid.Empty`. Either of those would push a meaningless id into the view model and could fire `OnLocationChanged` for nothing. A test should raise each selection change with a null `SelectedValue`. It should assert three things: no exception is thrown, the view model id stays unchanged, and the combos end up enabled again.